The batch service's cached lookups use local variable names that say little about what they hold: `_list` is written like a private field even though it is a local, while `query` and `queryTemp` hold a materialised list of batches from the cache, not a database query. In `Search`, a `key` local only echoes `All_BATCH_KEY`. The names mislead anyone reading the caching and provider-scoping logic. The goal is clearer, consistent naming across these methods, in step with the same tidy-up in the course, round and round-course services. Behaviour must not change at all.

Each of these methods gets its data the same way. It calls `_cacheManager.Get` with a key, and the factory loads batches with their `RoundCourse`, `Round` and `TrainingServiceProvider` includes and calls `ToList()`. What comes back is always a `List<Batch>` held in memory, and the method then wraps it with `AsQueryable()`. The names hide this. The first method calls it `_list`, and the underscore makes it look like a field. `GetAllWithoutLogin` calls it `query`, and `Search` calls it `queryTemp`, which makes it sound as if filtering goes back to the database. The comment above the first method says the opposite: later calls filter the cached list in memory. I want one honest name, `batches`, in all three places.

In `Search` I also plan to pass `All_BATCH_KEY` straight into `Get` and drop the `key` local, because it is never reassigned. That matches what the course, round and round-course `GetAll` methods are getting. The other two methods keep their `key` local. There it does real work: `GetAllWithoutLogin` picks `All_BATCH_PRELOADED_KEY` or `All_BATCH_KEY` based on `Include`, so inlining it would make the call harder to read. In `Search` I keep `query` for the result of `Where(predicate)`, since that name now truly means the filtered sequence. The provider scoping is applied after the caller's predicate, and it stays exactly as it is.

This is a rename and nothing more. Cache keys, the include chains, the `Deleted` filters and the provider `tspIds` check in the first method are all untouched. The one risk is a shadowing clash or a reference I forget to update, and the compiler would catch either. No new test is needed to prove the change. If tests already cover `Search` or the provider-filtered path, they should pass unchanged. A useful regression check is that a provider user still sees only batches whose `TrainingServiceProviderId` is among their assigned ids, even when the caller passes a broader predicate.